The client tests reach the match scene, but it is blank: it has no camera rig and no spawn points. So the multiplayer game manager can never get ready, and a test cannot check that a match actually sets up. The test harness should supply that scene data so the match can start.

The scene-load hook that lays out test scenes only handles "MainMenu". For that scene it fills the background with an image per background type, because the blank scene lacks that data. The "Game" scene is just as bare. The manager probably looks up the main camera under a camera rig and the spawn points under "PlayerSpawnPoints", so it never reaches IsReady. I keep the fix in the same hook rather than making real scene assets. For "Game" it will build a tagged "Main Camera" parented to a "CameraRig" object. It will then find the existing "PlayerSpawnPoints" object and attach SpawnPoint components for zones 1 through 8 (the loop runs while zone < 9), each spaced along x. That loop needs to sit before the existing early return for non-menu scenes.

Once the match can get ready, the manager walks the active skill set. A blank test setup may have empty slots, so that loop has to skip null skills instead of dereferencing them. The matchmaking test should then wait until the manager, read through reflection from Main's private gameManager field, reports IsReady, before it goes back to the main menu. That pins down that the match really initialises without exceptions.